The login window's members are named after things they don't do, which makes the code hard to follow and easy to break. The combo box holds install profiles, not accounts. The "Connect" button opens a profile folder, and the "Cancel" button creates a shortcut. The "show password" and "auto login" checks pick desktop and Start-menu shortcut targets, and the error label shows progress text. The public entry points are just as vague: one "refresh status" call actually closes the window without confirmation. Every name should say what the member does, and behaviour must stay exactly the same.

Right now the window's public surface reads like generic scaffolding. RunWithArguments takes a string array and a flag and hands them to an ItemsLoader, whose Populate refills the combo box with profile names. RefreshStatus marshals ResetState onto the UI thread. ResetState sets bypassConfirm and closes the window, so it is a close request, not a refresh. ResetForm just hides the window. RunWithSender stores an object that later becomes expectedSender, the value footer and progress updates are checked against. GetViewModel returns a field that is literally called authenticator. Anyone calling these from outside has to read the bodies to learn what they do.

The control fields have the same problem, and it is worse because the names are actively wrong. AccountsComboBox is the profile selector, and it is what FindEntry and the profile lookup read. ConnectButton is wired to OnOpenPathClicked. CancelButton is wired to a handler named OnSubmitClicked that belongs to the shortcut action. ShowPasswordCheck and AutoLoginCheck sit in the options panel as the desktop and Start-menu choices. ConnectButton2 is the real login button, since it goes to LoginButton_Click. HelpButton opens the settings dialog. ErrorLabel is where the progress content goes, next to LoadingBar. I want each name to describe its role: ProfileComboBox, ProfileButtonsGrid, OpenFolderButton, ShortcutButton, DesktopCheck, StartMenuCheck, LoginButton, SettingsButton, ProgressLabel. The public methods become ShowProfiles, RequestClose, RequestHide and SetProgressSender, and GetViewModel becomes GetAuthenticator.

I'm doing this as a pure rename and not a restructuring. Folding the ItemsLoader and DispatchContext holder objects into lambdas would be tempting, but those objects exist because MethodInvoker takes no arguments, and each call gets its own instance. That pattern works, and changing it would mix behaviour risk into what should be a mechanical change. So the holders stay, and only their fields get clearer names: Values becomes Names, and Value becomes Sender. ResetState keeps its body and becomes CloseWithoutConfirm. The rename of its caller to RequestClose then lines up with what actually happens.

Renames spread across every partial of this class, so the other parts need to follow. That covers the field declarations and the nested classes that touch the combo box, the progress label and the sender. The LoginRequest fields, folderCache, and the unclear authenticator method names the profile lookups use all need the same treatment. The shortcut click handler needs renaming to match its new button. Every caller of the four public methods and of GetViewModel elsewhere in the project also has to be updated, and I still need to search for those. LoginButton_Click already has a sensible name, so the new LoginButton field just lines up with it. I should check that none of the new field names collides with an inherited member of MainWindow or with something in the other partials.

The ordering details have to survive untouched. Populate must still read the combo box text before Items.Clear, so the previously selected profile's folder is found before the reload. CloseWithoutConfirm must still set bypassConfirm before Close. SetProgressSender must still only assign expectedSender on the UI thread through InvokeOnUiThread. The null-versus-empty meaning of progress Content, where null means idle, stays with the label that now carries the right name.

For tests, I want to confirm that behaviour is unchanged through the renamed entry points. ShowProfiles with a list should fill the combo box in order and reselect the profile that was chosen before. RequestClose should close without a confirmation prompt. RequestHide should hide the window. After SetProgressSender, footer text from a different sender should be ignored and text from the expected sender applied. A build of the whole project is the main guard against a missed reference.